In FindControl, the local holding the search result is called "bb", which says nothing about what it holds. Other files in the same area have similarly unclear locals. Rename it so readers can follow the tab, chunk and item search at a glance, without changing behaviour.

FindControl walks each RibbonTab in the ribbon's Tabs. For each tab it loops over the Chunks, and inside each chunk over the Items. It calls FindWidgetFromName on every item until something non-null comes back. Both inner loop conditions check that the result is still null. After the chunk loop, a check on the result breaks out of the tab foreach. So the first match in tab, chunk, item order is returned, or null when the ribbon is null or nothing matches. The only trouble is that the result variable is named "bb", which makes the loop guards and the break hard to read. I am renaming it to findWidget everywhere it appears: the declaration, both loop guards, the assignment, the break check and the return.

This is purely a rename. I am leaving the loop structure, the null guard on ribbon, and the existing comment about first-match order as they are. Matching renames of unclear locals are happening alongside it, such as the clone in ToolStripColorPicker's copy method and the gallery row count. Existing tests on FindControl, if any, should pass unchanged. Any test should still pin down that the first match is returned and that a null ribbon gives null.